The BrowserOfPackages control does not build cleanly. Its column-name constants, its message and test-result lists, the owner form for messages, the FirstRow property and the grid, tooltip manager and components fields each seem to be declared in more than one part of the partial class. The compiler rejects the duplicates, so the package browser cannot be built or used. Each member should be declared exactly once, and the control should behave as before: same columns, same tooltips, same first-row lookup.

This part of the BrowserOfPackages partial class opens with a "Private variables" region. It declares the public const column keys (MMISubNode, PlaylistSubNode, SetupSubNode, DatabaseSubNode, PlanogramSubNode and their Title variants), the errorMessages, testResults and ownerForMessages fields, and the FirstRow property, which returns null when grdPackages.Rows is null or has no rows. Inside the "Initialize Component" region a second "Private variables" block declares ultraToolTipManager1, components and grdPackages. These members are probably also declared in another part of the class, which would cause the duplicate-definition errors. I need to confirm that with a build before I delete anything.

I am removing them from this part rather than from the other one. I want the data members and designer fields to sit next to the code that owns them, and this part then keeps only behaviour. Two contracts must survive wherever the single declaration ends up. The column keys must stay const, because the MouseEnterElement switch uses them as case labels, and a static readonly field would not compile there. FirstRow must still return null for an empty grid or a null row collection, because callers are documented to accept a null row. I also want to keep the Icon and sub-node ColumnStyle references fully qualified in the layout code, since trimming usings there leaves the short name open to ambiguity.

To test it, the project should compile with one definition of each member. FirstRow should return null on an empty grid and the first row otherwise. Hovering over the sub-node columns should still show their tooltips.